The payload and metering code in the protocol classes is full of casts that do nothing. Sums of sizes are wrapped in a (uint) cast, single bytes read from a byte array are cast to byte, meter types are cast to EMeterType before switching on them, and decoded strings and filter arrays are cast to their own types. This clutter makes the careful offset and length logic harder to read and review. I want these no-op casts gone across the project with no change in behaviour. The wire format, payload lengths and meter routing must stay exactly as they are.

Right now the payload builders work out the buffer size as one long sum: sizeof(decimal), sizeof(byte), sizeof(uint) and so on, or literals such as 16, 1 and 4, plus each nested payload's Header.PayloadLength, and in one of them a trailing 0. The whole sum is wrapped in (uint)( … ) and assigned to a uint local. The deserializers read Polarity and Mute with (byte)payload.Payload[index], even though indexing a byte[] already gives a byte. Every SetMeter does switch ((EMeterType)meter.MeterType), and its case labels are EMeterType members. Without the cast, that switch could not compile unless MeterType were already EMeterType, so that cast does nothing either.

My plan is to drop only the casts that are provably identity conversions and leave every expression otherwise alone. For the length sums, the sizeof terms and literals are non-negative constants. They probably convert implicitly once PayloadLength is uint, so the sum stays uint without the outer cast. The compiler will reject the change if the sum's type does not convert implicitly to uint. I could tidy the "+ 0" tails or restructure the sums at the same time, but I'll keep the terms and their order as they are. The surrounding comments say that order mirrors the write order, and the change should stay mechanical. The same sweep covers the (string) on Encoding.UTF8.GetString results and the (CFilter[]) on a setter value that is already of that type.

The casts I keep are the (decimal) on BitConverter.ToSingle and the (int) on the index. Those are real conversions. Nothing in the byte layout should move. A round-trip test should confirm that GetPayloadData gives the same length and bytes as before, and that SetPayloadData restores the fields, both with and without isCopy. SetMeter tests should confirm that each handled meter type still updates the right meter and that other types are still ignored.